The inductor-net power code is hard to read and review. Many locals in the allocation logic have misleading or meaningless names, there is a leftover unused variable, and the group's first inductor is fetched by copying the whole list every time. A comment about reclaiming returned shortfall also refers to a variable by a confusing name. I want this code cleaned up so its names describe what each value means and the wasteful list copies are gone, with the power distribution results staying exactly as they are today. Future fixes to the balancing logic depend on being able to follow it.

Right now the net logic repeatedly writes inductors.ToList()[0] to get the group's first inductor: in the Powernet getter, in the RemoveAll predicate that clears nets on a map, in the check that only the first inductor triggers the power pass, after absorbing a net, and in SplitNet. Every one of those allocates a full copy of the list just to read one element. Since inductors is reassigned from Distinct().ToList() in this file, it is very probably a List already, so indexing it directly gives the same element without the copy. I still need to check the field declaration and the InductorNet constructor to make sure the type is indexable, including x.inductors inside the lambda.

The bigger problem is naming in the per-beamer-net allocation. specialindc is really the first inductor that has a beamer; tempnet is that beamer's power net; tin_count and fineData are the count and list of inductors without a draw limiter; reducenteddata is the summed requested draw of those; netdoesredirect and newnetrecirectoveruse are the total overdraw and total compensation; ispowerforced is just whether any inductor is positive-only; reducednetdata is the total demand; dispercap is the gain left over after meeting demand; rts is the per-inductor share; lists is the sorted limiter list. I'll rename these to firstpaired, beamernet, unlimitedcount, unlimited, requesteddraw, totaloverdraw, totalcompensation, anypositiveonly, totaldemand, sparegain, share and limiters. Elsewhere neitherlights becomes samebeamernet and templist in SplitNet becomes samenet, since that is what the filter selects.

I prefer pure renaming over restructuring the allocation, even though the code invites it — for example the Mathf.Max minus Mathf.Min comparison after already checking BeamerGain is below previousGain, or the two near-identical branches computing the share. Touching those would risk changing results, and the point here is to make later behavioral fixes reviewable against a readable baseline. So every expression keeps its operators, order and conditions; only identifiers change.

In SetDesiredPower the local totaldesireddraw is initialized to 0 and, as far as the function goes, never used; I'll drop it after confirming with a search that nothing reads it. The comment in the lower-passup block says shortfall is taken back "up to dispercap"; with the rename I'll reword it to say it takes back up to all of the spare gain, which matches the min between sparegain and lowerpassup.

Edge cases to keep in mind: each direct index is guarded by a Count check exactly as before, so the empty-list behavior is unchanged. The RemoveAll predicate keeps its short-circuit on Count() == 0 before indexing. The division by unlimitedcount in the spare-gain branch happens under the same conditions as before. Where firstpaired could be null, the code dereferences it just as it did under the old name; renaming doesn't change that, and I'm not altering control flow here. I also have to make sure no rename collides with an existing field — beamernet, share and limiters should be checked against member names on the class so I don't shadow something.

For testing, the meaningful check is that allocations are identical: for a few fixed setups — a beamer net with batteries, one without and with netgain below, above and equal to total demand, limiters fully and partially covered, and a nonzero lowerpassup with spare gain — the alloweddraw per inductor and the passup values should match what the current code produces. A compile plus that comparison pins down that this is behavior-neutral.